The right-navigation setup compares the subject code against a bare literal 1 in two places to decide whether the language display-unit option is shown. The meaning is unclear to readers, and the two checks could drift apart. The rule should be expressed through a named shared value so it reads clearly and stays consistent.

Today the visibility of `_rightNavi.fncDispGengo` depends on two checks that compare against the literal 1. `InitializeRightNavi` checks `_quatetoCache.LeftNaviInfo.KYOKA_CD`, and a later re-check tests `_CurrentSettingValues.KyokaCd`, because the subject may have changed. The comment beside the second check already says the option exists only for subject code 1 and that it mirrors the first check. Nothing in the code names what 1 means, though. In a related screen, term code 9 is being replaced with `GAKKI_TYPE.NENKAN`, so this is the same kind of cleanup.

I'll point both comparisons at one named constant in the shared `zaltaZo.Data.Constants` namespace and add the using directive for it. I'm choosing a constant rather than an enum because this is a single value, not a family of codes. It must equal 1, so neither check changes behaviour. A test should confirm the constant is 1 and that the option is visible for that subject and hidden for the others.